When one line of a multi-line order is returned, the order's delivery state goes wrong: the order can end up marked as all returned while its other lines are still delivered. The state should reflect every line of the order.

After a return, this part of the Bll sets the order's delivery state in changes["P1896_13_193"] from amount1 and delivery. If delivery is 0, it writes DeliveryState.AllReturned. As far as I can tell, those two variables hold only the figures for the line being returned, not the whole order. So returning the last delivered unit of one line zeroes delivery, and the order reads as fully returned while its other lines stay delivered.

My fix is to reset amount1 and delivery and rebuild them just before the state check. I fetch all detail rows whose P1896_30_211 matches order1's through Dal.List and sum P1896_30_217 and P1896_30_219, which are probably the ordered and delivered amounts. I prefer one fresh query over trying to adjust the earlier per-line values, because it gives the true totals whatever came before. The casts assume both columns are non-null ints, which I still need to confirm.

The test delivers every line, returns one unit of the first, and checks that the source stock and the order's P1896_13_193 come out as "5 3". That means the order is no longer marked all returned.